Several settings on the meter window are unreliable. Clicking Set next to a float box (duty cycle, the five scope values, K0 to K4) with an empty or non-numeric entry throws instead of being ignored. The linear, display and damping filter switches share one register, so switching one of them silently turns the other two off on the meter. The two XML config readers are also never closed. I want bad numeric input ignored with nothing sent, each filter switch to change only its own bit, and the config files released after they are read.

Each float setting handler in this window follows the same pattern. It reads a TextBox, converts it with Convert.ToSingle, splits the float into bytes with BitConverter.GetBytes, puts them into WriteValues most significant byte first, then sets the Modbus write flag, start and length. Convert.ToSingle throws on empty or non-numeric text. The exception escapes the click handler before WriteValues or any flag is touched, so nothing gets queued, but the user sees an unhandled exception rather than a quiet no-op. The same pattern is being fixed in the other settings file, so the handling should match across both.

I'm switching each conversion to float.TryParse and returning early on failure. That keeps the current order: nothing is written to WriteValues and no flag is raised unless the value parses. TryParse with no culture argument uses the current culture, as Convert.ToSingle does, so the accepted decimal separator stays the same. I'm not adding range checks or an error message here. The aim is only that bad text is ignored, and silently returning matches what already happens to the queue when parsing throws.

The filter handlers are a real behaviour bug. Register 102 holds the linear filter in bit 0, the display filter in bit 1 and damping in bit 2. BLinterFilterEnSet_Click writes the whole register as the combo box's SelectedIndex, so enabling the linear filter writes 1 and clears the other two bits. The display handler writes 0 or 2, and the damping handler writes 0 or 4, so each one wipes its neighbours. Writing a fixed constant can't work because the register is shared. Each handler has to start from the meter's current value, which the app already holds in GARROVEX.FlowPrameter.FilterSwich. It then clears its own bit with a mask (~0x1, ~0x2, ~0x4) and ORs in the new state. The display and damping handlers keep their existing if-structure and just use |= where they used to assign. In the linear handler, & binds tighter than |, so masking then OR-ing with SelectedIndex needs no extra parentheses. I'll add a short comment on the bit layout so the masks make sense to whoever reads this next.

One edge case is freshness. FilterSwich is only as current as the last read of register 102. If it is stale, the write-back could restore an old state of the other bits. I still need to check where FilterSwich gets refreshed, and whether it is updated after one of these writes succeeds, so that two quick changes in a row don't undo each other. Because the high byte is set to 0, only the low byte of the stored value matters, which covers all three bits.

GetName and GetFileterConfigue each create an XmlTextReader on a config file and never dispose it. The file handle stays open until the GC gets around to it, which can block editing or re-reading the file. A using declaration disposes the reader when the method ends without re-indenting the loop body. The same form is being used for the OleDbConnection elsewhere, so the project's language version should already accept it. I should check whether other XmlTextReader or XmlDocument loads in the project have the same leak.

For tests, I want empty, whitespace and alphabetic text in each float box to leave WriteValues, ModbusWriteFlag and ModubsWriteStart unchanged, and valid text to produce the same big-endian bytes as before. For the filters, starting from FilterSwich values such as 0, 7, 5 and 6, each handler should toggle only its own bit and carry the other two through. Both config loaders should leave their files openable for writing once they return.